The scripted pilot cannot fight the new draugr encounter. It only reacts to enemies within 1.5 units and never moves in depth, so it ignores foes further off or in a different lane. It should close in on nearby enemies in both axes and strike only when in reach, so the encounter's waves can be cleared.

Right now the pilot asks cameraScript.I.GetClosestEnemy for anything within 1.5 units. If it finds one, it creeps toward it at 0.05 horizontal and taps Attack. Otherwise it walks right at full speed. Nothing ever sets "Vertical", and that matters now that the level's ground runs in depth between MinZ 2 and MaxZ 8. Draugrs spawn from the right and can stand at a different z, so the pilot either walks past them or swings at air.

I'll widen the search to 8 units and keep the plain walk-right as an early return when nothing is found. With an enemy in range I take the offset to it. Horizontally I move at full speed while more than 1 unit away, then creep at 0.05 so the pilot faces the enemy without overshooting. Vertically I step by sign until within 0.4. I attack only when both |x| < 1.5 and |z| < 1, which stops it from tapping out of reach. A test should check that both waves die and the narrator reports the level won rather than enemies still standing.